A few local names in the strongbox appearance code are cryptic or misleading, which makes the seal-building logic harder to read and review. In the code that places the seal on the lid, the mesh bounds and their center are held in one-letter names. In the helper that creates each seal stroke, the new GameObject is called a "buffer" even though it is the stroke's own object. Please give these locals descriptive names so the code says what it does. Behaviour must stay exactly the same: the same seal position, stroke setup and rendering.

In BoxAppearance, the seal setup reads the closed-lid mesh bounds into `b` and their center into `c`. It then walks the eight bound corners, converting each from the lid's space into the chest's space, and takes the highest y as the lid top. The seal sits 0.035 above that, at the converted center. Nothing here is broken, but `b` and `c` tell a reader nothing. In `Line`, the GameObject that carries each LineRenderer is named `buffer`, which suggests some kind of scratch storage. It is really the stroke object: it is parented under the seal and turned 90 degrees about X so the X/Y points lie flat on the lid.

I plan to rename `b` to `bounds` and use `bounds.center` directly instead of keeping a separate `c`. That local has a single use, so inlining it removes a name without adding any cost. I will rename `buffer` to `strokeObject`. I am not renaming `renderer`, because it already describes the LineRenderer. The GameObject name strings "StrongboxSeal" and "SealStroke" stay as they are, since they are visible in the scene hierarchy and other code may look for them.

The same kind of cleanup is happening in sibling files: `p` becomes `parent` in BoxWindow's `Rule`, `t` becomes `themes` in BoxTheme, and the misleading `answers` becomes `eliteSpoils` in Rules. In the BoxAppearance file these are purely local renames. The risk is limited to missing one of the three `buffer` uses or the uses of `b` inside the corner loops, and the compiler would report any I miss. No test logic changes. An existing check that the seal's local y equals the lid top plus 0.035, and that strokes are rotated 90 degrees about X, should still pass unchanged.